The lookup method for field descriptors calls its string parameter `fieldDescriptor`. That name reads like a descriptor object, not a name, and clashes with the local of the same name in the registration code nearby. Rename the parameter so callers and readers can tell it is the descriptor's name.

`GetFieldDescriptor` takes a string and lowercases it to look up an entry in `FieldDescriptors`. It returns the matching `MutableEntityFieldDescriptor`, or null when the key is absent. The registration code just above uses `fieldDescriptorName` for the string key and `fieldDescriptor` for the object. So in the getter, a string called `fieldDescriptor` says the opposite of what it holds. The fix is only a rename to `fieldDescriptorName`, matching the adder. The body keeps its logic: a case-insensitive lookup through `ToLower`, and null on a miss.

C# lets callers pass arguments by name, so any call site that writes `fieldDescriptor:` would stop compiling. I should search the project for named-argument uses and update them. Positional callers are unaffected. The method's signature is otherwise unchanged, and so is its behaviour, including the exception it probably throws when given a null name. No new test is needed. Existing lookups, including one with mixed-case input, should still pass.